Several end-to-end tests drive view-model commands (filtering, calling an office, tapping a phone line, submitting the contact form, the pharmacy calculator, assistant actions) straight from the test's own thread. In the running app those commands always start on the UI thread. Starting them elsewhere lets them touch bound collections, popups and navigation off that thread, so the tests do not match real use and can fail or pass for the wrong reason. Every test that runs a command directly should run it on the UI thread, as a tap would. The assertions should stay as they are.

Right now these tests call ExecuteAsync on the view models' async commands directly. Examples are FilterCommand on ServiceFilterViewModel, CallOfficeCommand on the office detail, PhoneTappedCommand on the call lines, SubmitCommand on the contact form, and ExecutionActionCommand on AssistantViewModel. The command body runs synchronously on the xunit thread until its first real await. That stretch is where it changes observable properties, fills Claims, sets InvalidDateMessage, pushes a popup or asks Shell to navigate. The app never does any of this from a background thread, so the tests are exercising a code path that does not exist.

The fix is to run each of these invocations on the UI dispatcher. I'll use the fixture's UI helpers, app.Ui and app.Host.UiAsync. They probably exist already, or they arrive alongside this change. I'll check how each one schedules its work. There are two kinds of call site. Most calls run to completion without the user doing anything, and for those I await app.Ui(() => ...) in place of the bare ExecuteAsync. A few only finish after an interaction: the pharmacy calculator waits for PharmacyCalculator_PopUp_Continue, and the assistant chat action waits for a language choice on LanguagePopUp. For those I keep the existing pattern of holding the task in running, settling the host, tapping, then awaiting. The task itself now comes from app.Host.UiAsync. That helper has to hand back the command's task once the command is started, not block until it is done. Otherwise the tap could never happen and the test would hang, and I need to confirm this. The same reasoning covers the AnswerAsync helper in the payments tests, which should go through app.Host.UiAsync(action).

I am not adding a general rule that the commands marshal themselves to the main thread. That would change production code to suit a test harness. Real taps already arrive on the UI thread, so the fault is in how the tests call the commands, and the fix belongs there.

Some smaller points need checking. Inside the lambdas, arguments such as assistant.Items.First(...), detail.Office.PhoneNumber and app.ViewModel<AssistantViewModel>() are now evaluated on the UI thread too. That is fine, even preferable, since they read bound state. Synchronous calls stay as direct calls for now: ToggleCategoryCommand.Execute, ValidateForm, SetPresavedOption and the property setters on the preferences page. I should note them as candidates for the same treatment if they ever turn out to be flaky. The SettleAsync calls that follow the commands stay, because navigation and API replies can still land after the command's task completes.

The same conversion applies wherever else tests invoke commands directly: the health, payments, home and session test classes at least. I'll search the test project for ExecuteAsync so no call sites are left on the test thread.

The existing assertions already pin down the behaviour, and they should pass unchanged. The filter must keep returning only "Professional" claims and must set InvalidDateMessage for both out-of-range dates. Essentials.Opened must record the office and line numbers. The submitted contact form must carry ContactReasonId 4. The redirect action must land on the Reimbursements route. The chat path must still show LanguagePopUp before it completes. If any of these now fail, they were passing only because the command ran off the UI thread.